The character setup code resets the character's transforms with hand-built zero vectors, and a related file builds white colours the same way. This is verbose and harder to scan. The values should read as their named Unity constants, with no change in behaviour.

Right after CreateMainCharacter, the code resets mCharacterTrans and its parent. Scale already uses Vector3.one, but the rotations and positions are set with new Vector3(0f, 0f, 0f) or new Vector3(0, 0, 0). These mean exactly Vector3.zero, so the inconsistent literals only add noise. I'm replacing the parent's localEulerAngles and localPosition, and the character's localEulerAngles and world position, with Vector3.zero. The character's position stays a world-space assignment. I'm not turning it into localPosition, because that would change behaviour.

The same cleanup applies in the other file. The hair materials' colour reset uses new Color(1f, 1f, 1f, 1f), which I'm replacing with Color.white, the identical RGBA value. Since every value is equal, no logic or test should shift. A quick check that the character still spawns at the origin, unrotated, and that the hair colour resets to white is enough.